The audio device state class repeats the same numeric limits in many places. The mixer volume range (-115 to 12 dB), the recording volume range (-115 to 6 dB), the balance, ADC gain and microphone gain ranges, and the ADC left and right enable bits are all typed out by hand in every check and setter. This makes the code hard to read and easy to get wrong: if one copy of a limit is changed and another is not, validation becomes inconsistent. Each limit and bit should be defined once and used everywhere, and the accepted ranges and behaviour must stay exactly as they are now.

Right now the state class checks ranges with bare literals. The mixer range test `dbValue < -115 || dbValue > 12` appears in `DbToRegisterVolume`, `CheckVolumeRange`, and each of `SaveADCMixerGain`, `SaveUSBMixerGain`, `SaveI2SMixerGain` and `SavePlaybackVolume`. The ADC gain range -6 to 39 appears in both `CheckADCGainRange` and `SetADCAmplifierGain`. The microphone range 42 to 87 appears in both `CheckMicGainRange` and the mic gain property setter. The recording range -115 to 6 appears in both `CheckRecordingVolumeRange` and the recording volume setter. The reset paths also assign -115 directly to `m_USBMixerGain`, `m_playbackVolume` and `m_ADCMixerGain` as the "muted" floor. In `GetADCOn` and `SetADCOn`, the left ADC bit is written as 0x10 when setting and as 0xFFFFFFEF when clearing, and the right bit is written as 8 and ~8u. These are the same bits in two different forms, so it is hard to confirm they match.

There is no runtime bug here. The problem is that the same facts are repeated. To change a limit, someone has to find every copy, and the two mask forms for the left ADC bit are an easy place to make an error. I want one named constant for each fact, placed next to the existing ones such as `UAC_CONVERTER_LINEL_MIC_SELECT_BIT`. These are `UAC_MIXER_MIN_VOLUME`/`MAX`, `UAC_RECORDING_MIN_VOLUME`/`MAX`, `UAC_BALANCE_MIN`/`MAX`, `UAC_ADC_GAIN_X2_MIN`/`MAX`, `UAC_MIC_GAIN_X2_MIN`/`MAX`, and `UAC_CONVERTER_ADC_LEFT_BIT`/`RIGHT_BIT`. Those definitions still have to be added, because none exist yet.

I could go further and make the setters and Save methods call the existing `Check*Range` helpers instead of repeating the comparison. That would remove more duplication, but it changes the structure of each method. Using constants keeps every method readable on its own and leaves the control flow unchanged, so I'm keeping the scope to naming. The recording maximum must stay a separate constant from the mixer maximum (6 versus 12), even though both ranges share the -115 floor. Merging them would quietly widen the recording range.

The constant types matter. The range constants should be `int` constants so the comparisons and the assignments to the gain fields behave as they do today. The ADC bits must be `uint`, because `~UAC_CONVERTER_ADC_LEFT_BIT` has to produce the full 32-bit mask 0xFFFFFFEF against the `uint` `m_converterConfig`. If the bit were an `int`, the complement would be negative and the compiler would reject or misconvert it. I'm leaving the encoding arithmetic alone: the `+115` shift in the Save methods, the `-115` in the recording getter, and the mic gain step formula. Those express register offsets, not validation limits, and they need their own review before being tied to the named range floor.

Another place elsewhere has the same kind of repetition. There, `SetTCON(221, 221, 223)` is called right after the same values are stored in `tconLeft`, `tconRight` and `tconOther`. That call should pass the variables, so the stored values and the values sent to the controller cannot drift apart. Beyond that, I should probably search the project for any other copies of these literals that belong to the same limits.

Tests should fix the exact inclusive bounds. For mixer volume, -115 and 12 are accepted and -116 and 13 throw. For recording, 6 is accepted and 7 throws. Balance accepts -128 and 127. ADC gain accepts -6 and 39. Mic gain accepts 42 and 87, and the value just outside each bound throws `ArgumentException`. For the ADC bits, turning the left or right ADC on and off should flip only that bit in the converter config, and `GetADCOn` should report it correctly for each channel. After a reset, the muted gains should still read -115.